The configuration editor code has some naming and tidiness problems that make it harder to read. A private field is named as if it were a public property. The support radio buttons carry a misspelled name. One file refers to an editor type through an unneeded alias. The window file still has unused usings. Tidy these up without changing any behaviour, so the editor code is easier to follow and maintain.

In the view model, the private bool that records whether the edited configuration is the default is called IsDefault. By C# convention that reads like a property, and it can be confused with printerConfiguration.IsDefault, which LoadConfigIntoEditor copies from. The field is only used in a few places. It is set in LoadConfigIntoEditor and passed as an argument when the PrinterConfiguration is built. Renaming it to _isDefault matches the nearby private fields such as _editedConfigId and _editedConfigOldName. It is a pure rename and does not change behaviour. I keep it a field and do not turn it into a real property, because nothing outside the class needs it.

Alongside this, the GenrateSupportsYes and GenrateSupportsNo controls get renamed to GenerateSupports…. The XAML names probably need the same change, so I still need to check the markup. The alias X for the ConfigurationEditor namespace becomes a plain using. The unused usings in the window can go. The build is the real check that nothing is missed. Beyond that, existing behaviour should hold: loading a default configuration and saving it should still produce a configuration whose IsDefault is true.